Form fields whose value type is nullable (for example a nullable bool or int) crash when a default value is applied, because converting the default string to a nullable type fails. Also, a boolean default already written as "true" gets turned into false. Defaults should load correctly in both cases.

In the first block, after optionally mapping "1" to "true" and anything else to "false", the code calls Convert.ChangeType(DefaultValue, typeof(T)). When T is something like bool? or int?, typeof(T) is Nullable<...>, which Convert.ChangeType cannot target, so it throws. I'll pass Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) instead, so the string converts to the inner type and the cast to T unboxes it back. Non-nullable T behaves exactly as before. I'm not adding special null handling here; whether the first block can be reached with an empty DefaultValue still needs a look.

In the second block the bool mapping treats only "1" as true, so a stored "true" becomes "false". I'll accept "true" as well. Tests should cover a bool? field defaulting from "1", an int? field defaulting from a numeric string, and a bool field whose default is "true".